Several small helper methods store a computed value in a local variable and then immediately return it. This adds noise without adding meaning. Each such helper should return its expression directly, and behaviour must stay exactly the same.

In this class, getArrowPosition computes the midpoint of tran1 and tran2 into a local called result and returns it. getDistance likewise assigns diff.magnitude minus ArrowPanelHeightOffset to result and then returns it. Neither local is reused, logged or inspected, so returning the expression directly is equivalent. The same pattern appears in random-value and position helpers in other classes in the project, so I am cleaning this up in one consistent pass rather than only here.

I am keeping the change strictly mechanical. getDistance also declares a float height that it never reads. Removing it would be tempting, but it falls outside this narrow pass, so I leave it alone. The existing midpoint comment, (0,0) and (100,50) giving (50,25), still holds and is a good check: any test should confirm the same outputs for getArrowPosition and getDistance before and after the edit.